Chunk geometry is hard-coded as literal numbers in many places: shift by 5, mask with 31, multiply or divide by 32, and 32768 blocks per chunk. These appear in the world's block lookup and set paths, the radius block search, chunk render placement, the block-entity lookup, terrain generation and the mesher. The code works, but only while chunks stay 32 wide, and the magic numbers make it hard to read and easy to get out of sync. I want all chunk-size arithmetic expressed in terms of the chunk's own definitions, so the size lives in one place. Behaviour must not change.

Today the world turns a block coordinate into a chunk coordinate with a right shift by 5 in the get and both set paths. The radius search starts with point / 32, shifts each axis by 5, then builds the in-chunk index by masking each axis with 31 and multiplying by WorldSettings.ChunkSize. Rendering places each chunk mesh at chunk.Position * 32. Meanwhile the bounds checks right next to these already compare against Size times Chunk.CHUNK_SIZE. So the file mixes a named size with literals that silently assume that size is 32. If anyone changes Chunk.CHUNK_SIZE, the bounds move but the shifts, masks and render offsets do not, and blocks end up read from and drawn in the wrong chunks.

The fix is to give Chunk a few derived constants alongside CHUNK_SIZE: the base-2 log of the edge length, the edge length minus one for masking, and the cube for per-chunk block counts. Then I replace every literal with the matching constant. I am deliberately keeping the shift and mask forms rather than rewriting them as / and %. The comment in the block-entity lookup explains why: an arithmetic right shift floors negative values, so -1 goes to chunk -1, while integer division truncates toward zero. The world paths reject negative points before using the shifted value, but the block-entity lookup relies on the shift, and keeping one idiom everywhere is clearer. This only works while the chunk size is a power of two. The log constant and CHUNK_SIZE must agree, so I will define one from the other rather than as two independent numbers.

A few spots need care. The radius search's starting point / Chunk.CHUNK_SIZE uses division, but each component is overwritten in the loops before use, so its rounding does not matter. The index expression there still multiplies by WorldSettings.ChunkSize. I will leave that, but it probably needs a look to confirm it always equals Chunk.CHUNK_SIZE; otherwise the masked index would disagree with Chunk.WorldToIndex. The comments that still talk about shifting by 5, masking with 31 and 32-wide chunks should probably be reworded to match.

Beyond the world code, the same substitution applies to the block-entity lookup in BlockManager, the chunk-count and loop bounds in the terrain generator, and the mesher's loop over every block in a chunk. In the generator, i, j and k are never negative, so the existing / and % on them are fine to keep with the named size. The + 32 that lifts the base surface height is a terrain tuning value, not chunk geometry, so I will leave it alone. The mesher's comment describes the index bit layout as 5-bit fields. Any bit extraction that follows the loop header probably still hard-codes that layout and needs checking against the log constant.

No caller-facing API changes, and with CHUNK_SIZE at 32 every constant evaluates to the old literal. The compiled behaviour should therefore be identical.

A test should pin down that behaviour at chunk edges. It should read and write blocks at coordinates 31 and 32 on each axis and land in the expected chunk and index. It should check that the radius search visits the same blocks as looking each one up through the world's get method, and that negative or out-of-range points are still rejected. Ideally a world generated with a fixed seed should produce the same block data and mesh placement as before.